On scaled displays (above 100 %), the search popup next to the editor is placed with the wrong dimensions. When its rectangle is built and fitted onto the screen, it goes through the opposite DPI conversion from every other size the popup code computes. On a plain 96-DPI screen this probably goes unnoticed. At higher DPI, the rectangle used to position the popup no longer matches the size the popup is given, so it can land or clip incorrectly near the monitor edge. The popup should be positioned consistently with its own computed size at every DPI.

In the placement branch, the code builds a rectangle from the requested X and Y and the popup's Size. It passes that rectangle through FromDpiIndependent with DeviceDpi cast to double, then through PlaceIntoRectangle against screenRectangle. Everywhere else in this class, DPI handling goes through ToDpiIndependent. That covers the fallback row height margin of 6, the header margin of 10, the fixed width of 300 and the overhead margin of 8. So the placement step is the one spot converting in the other direction. I think that is the cause: the rectangle handed to PlaceIntoRectangle is scaled differently from the sizes the popup is built with. At 96 DPI the factor is probably 1, so both directions agree, which would explain why only scaled monitors misbehave.

I could invert the values by hand or keep FromDpiIndependent and compensate afterwards. But switching the placement to ToDpiIndependent makes it follow the same direction as the rest of the file, and the meaning stays readable. While I'm touching these calls, I'm also dropping the double casts on DeviceDpi so every conversion in the file has the same form. That only works if the helpers accept the int DeviceDpi directly. The extension class needs a look to confirm there is an int overload for plain integers and for Rectangle, and that it rounds the same way the double version did. Otherwise the height math could shift by a pixel.

Other places in the project that call FromDpiIndependent on popup or form rectangles probably deserve the same scrutiny. I'm not assuming they share the bug, though. The sizing logic itself does not change. The minimum is still four rows plus the header, contentHeight is still capped by the larger of minimalHeight and the value from DejMaximalniVyskuPopupuHledani, and the room for the popup is still measured above and below the editor on its monitor.

A test should pin down three things. At 96 DPI the placed rectangle is identical to what it was before. At a scaled DPI such as 144, the placed rectangle's size is consistent with the size the popup reports, and PlaceIntoRectangle keeps it inside screenRectangle. The computed popup size at a scaled DPI is the same as it was with the double casts, so removing the casts introduces no rounding difference.